The Build helper in the level tests sets the width, length and height sliders' values directly. This skips the player's real input path, so a thumb that is misplaced or cannot be dragged would still pass. The helper should reach each number by dragging that slider's thumb from where it is drawn, the way a player would.

Right now Build waits until bool_Submitting is false. It then writes sliderX, sliderZ and sliderY's value fields to (n + 0.5)/6 and taps submit through GameScene.Tap after AssertPressable. Submit is already exercised as a player would use it, but the sliders are not. Nothing checks that the thumbs are on screen, have colliders, or move the value when dragged. The scene setup is changing to match. The sliders get laid out at the left, 150 apart, and each thumb is dragged along its foreground's 600 units through SliderAlong. The thumb also stops being assigned to slider.thumb.

So I want a GameScene.Slide(slider, fraction) helper. It should find the slider's thumb where it is drawn and drag it to the target fraction. I keep the same (n + 0.5)/6 targets so each drag lands in the middle of a step rather than on a boundary between two numbers. I keep the order width, length, height. The test should pin down that the drags produce the submitted dimensions, so a broken thumb or a wrong drag mapping fails the test. Slide itself still has to be written or checked in the test helpers.